The policy folder check can leave its lock held forever if anything throws between acquiring and releasing it, which stalls later checks. The watchdog that restarts the schedule manager after a long gap also rebuilds it without shutting the old one down and keeps retriggering. Both should recover cleanly.

The folder check takes ThreadSyncObject with Monitor.TryEnter and a timeout, updates lastRunDate, compares the stored policy data folder with the one from PolicyScheduleHelper.GetPolicyDataFolderPath, and reloads policies. The call to Monitor.Exit sits at the end of that block. The inner add-to-policy-manager work already catches and logs its exceptions. Anything outside that catch, such as the folder lookup or the comparison, would skip the exit, and every later TryEnter would just time out. I wrap the whole body in try with Monitor.Exit in finally. I keep TryEnter rather than switching to a lock statement, so a busy check still skips instead of blocking.

The watchdog fires when more than 120 seconds have passed since lastRunDate. It calls InitilizeScheduleManager and Start on top of the old manager, which probably leaves the previous scheduler still running, and lastRunDate is not reset, so the next watchdog pass fires again. I reset lastRunDate first, then Stop and Dispose the current scheduleManager before reinitializing. Whether Stop and Dispose are safe on a manager that is already stalled still needs a look. Tests should show that the lock is released after a thrown exception and that one stale period causes only one restart.